The domain enums have been renamed: OperatorPrinterLanguageTypes.EnglishUnitedStates is now English, OutputFunctionScopeTypes.Area is now AreaWide, and LogicLevelDefinitionTypes.LowTrue/HighTrue are now ActiveLow/ActiveHigh. This config loader still uses the old member names, so the GenericConfig project no longer compiles. The loader needs to use the new names and keep its current behaviour: the same default printer language, the same area-scope handling, and the same ReverseLogic mapping.

This config reader sets three things from enums. When there is no "PrintLanguage"-style config value, it defaults the printer language to EnglishUnitedStates. It has a switch case for area-scoped output functions that reads "Area_IPNumber". It maps the "ReverseLogic" flag to LowTrue when true and HighTrue otherwise. Those member names are gone from the domain. Other GenericConfig files are being updated the same way, for example YesNoTypes.Yes/No, OutputFunctionScopeTypes.KeypadSpecific/PanelWide, and DetectReportedTriggerActionTypes.None. So I update each reference to its renamed counterpart and leave the logic alone. Adding aliases to the enums would also fix the build, but that keeps two names for one meaning, and the rest of the project is moving to the new names.

The one thing to confirm is that each rename keeps its meaning. English has to stand for what EnglishUnitedStates meant, or the printer default changes without anyone noticing. ActiveLow must match LowTrue, so a true "ReverseLogic" still means active-low output. AreaWide must be the member that area-scoped functions now carry. I should also check whether the underlying numeric values moved, because stored configs or persisted data may depend on them. A test should load a config with no print language set, one with ReverseLogic true and one with it false, and one area-scoped output function. It should check that the resulting values are the same as before the rename.